When a revoked credential is replaced by a different one and the server cannot be reached to confirm it, the agent loses its "authentication required" state. A failed heartbeat that is not a 401 or 403 should leave that state in place, so the replacement is tried again on the next cycle.

When a replacement credential appears after revocation, the worker calls SaveAuthenticationMarker(replacement) and sets currentIdentity. Only then does it send HeartbeatAsync. If the heartbeat throws because the server is down, the marker already points at an unconfirmed credential. I think the next cycle then treats the replacement as settled, so the worker never reports AuthenticationRequired and never re-verifies. I want to catch any failure from the heartbeat except ApiFailure with Status 401 or 403, restore the previous marker value, and rethrow. I use state.ReplaceVerified with a read-back check equal to the old marker so the restore is confirmed. Rethrowing keeps the existing error handling and status reporting. Real 401 or 403 failures should keep flowing to the rejection path untouched.

The test should install a replacement, stop the server, and run a cycle. It should assert that CredentialStatus is AuthenticationRequired. Then it restarts the server at the same address, runs another cycle, and asserts the marker file is gone. Separately, the rotation coordinator probably needs to treat InvalidDataException as invalid state, so unreadable pending rotation data defers the cycle and keeps the identity.